The trick-counting script carries leftover clutter. A local rotation in Start is declared and never used, and the half-turn counts go through throwaway float temporaries. This sets off compiler warnings and makes the logic harder to read. It should be tidied with no change in behaviour.

In Start, `prevRot` is set to Quaternion.identity as a local and then never used, so it draws an unused-variable warning and looks like state that matters. Probably the real previous rotation lives in a field somewhere else. That needs a look before I delete the local, but the local itself is dead because it leaves scope at once. The half-turn counts compute `xf`, `yf` and `zf` as floats and then cast each to an int on a separate line. Folding each one into a single cast expression keeps the arithmetic the same, including the 20-degree leeway and the division by 180. The existing comment still describes it exactly.

Similar dead locals and redundant casts turn up in multitrix and missionfadein, and I clean those the same way. A test should pin down that the counts do not change: 340 gives 2, 159 gives 0, and negative drote values use the absolute value.